With debug logging on, the add-in writes every mail header to the log, including the value of the X-Add-In-NORLANIA-Token header. That value should not end up in log files. The header name should still appear, so the log stays useful for troubleshooting.

When Log.IsDebug is set, the handler passes OutlookUtil.GetMailHeaderString(com, item) straight to Log.Debug. The whole raw header block goes into the log, token value included. I want to keep the raw block, because its layout matters when debugging. So I mask only the token's value in the string before logging it. Another option is to rebuild the text from GetMailHeaders and skip that entry, but that gives a different, parsed view and drops the header name entirely. A multiline regex anchored at the start of a line that begins with "X-Add-In-NORLANIA-Token:" keeps the name and replaces the rest with "***".

The edge case is header folding. A long value can continue on following lines that start with a space or tab after CRLF. The match therefore consumes non-CR/LF characters and also any CRLF followed by space or tab, so no folded part of the token is left behind. The match is case-sensitive, and I should probably check whether lower-case header names can occur here. The test should raise the log level to DEBUG, open a trigger mail whose token is "abc", and read what was appended to the log file. It should then assert that the header name is there and "abc" is not, and restore the log level afterwards.